The base module's constructor file should compile cleanly against the current Common.Interfaces layout. It still imports several interface namespaces it does not use, and its bare Convert calls for the module name and short name can resolve ambiguously. Module names must still come from the localized ModuleId.

The file imports Common.Interfaces.Fitting, Graphing, Helpers, Stimuli, Testing and Titration. Nothing in it appears to use them, and other files are dropping similar stale imports such as Sessions and Test. Those namespaces are probably gone or reshaped, so I will keep only Enums, Hardware and ModuleInterface. The constructor sets m_name and m_shortName through a bare Convert(moduleId), which relies on the using static import of EnumLocalizationConverter. With System also in scope, the name Convert can probably clash with System.Convert, or with another Convert that some remaining import brings in.

I could drop the using static and rename nothing, but qualifying the two calls as EnumLocalizationConverter.Convert is smaller and states the intent clearly. Behaviour does not change: m_name still prefers the passed name, m_shortName still uses the "short" variant, and the Guid fallback stays the same. I still need to check that the using static is not needed anywhere else in the file before I consider removing it. Tests should confirm that a module built without a name gets its localized name and short name.